When the same product is scanned more than once into the arrival (入荷) list and the arrival is confirmed, the stored stock ends up wrong. Only one of the rows for that product takes effect, so the product master does not reflect the total received. Every row should add its quantity to stock. Also, connections are left open when confirmation stops early.

At the moment the confirm loop works out each row's new stock as the grid's 現在庫数量 plus 入荷数量, then writes that absolute value into m_syohin.zaiko_suryou. The 現在庫数量 cell is filled when the product is scanned and is never refreshed. So if two rows carry the same 商品コード, the second row's UPDATE overwrites the first with a value based on the same stale stock. That is why scanning 0001 with 5 and then 0001 with 3 gives 13 and not 18. I will have the UPDATE increment in the database with zaiko_suryou + 入荷数量. Then each row adds on top of whatever is really stored, inside the same transaction. Recomputing running totals in the grid would be an alternative, but it is more fragile and still ignores the true stored value. The shipping form probably has the same flaw in mirror image, with subtraction, and should get the same treatment.

Separately, in both finally blocks, when kyakusu is false the method returns early and the connection stays open. I will close and dispose conn there only in that case, because the success path still needs it. The test should scan the same product twice and confirm that stock rises by both quantities, to 18, with three t_nyuka rows.